In the script host's command loop, the "key", "hold" and "click" commands each spell out the same two-step pattern by hand. The key is sent down for some frames, then a frame with nothing pressed follows. This repetition makes the commands harder to read and easy to get out of step. The commands should share one definition of a key press. Script behaviour must not change.

Right now, "key" runs Frames for one frame with the parsed key down and then one frame with noKeys. "hold" does the same, but the down phase lasts Seconds(words[2]) frames. "click" calls Engine.PointAt on the named target, then sends Mouse0 down for one frame and up for one frame over four separate lines. All three are the same thing: a key is down for N frames and released for one. I'll move that into one small static helper next to Frames that takes a KeyCode and a frame count. Then each of these cases fits on one line.

"axis" follows a similar down-then-release shape, but it drives an axis dictionary with noKeys rather than a key. I'll leave it as it is instead of making the helper more general. Since the helper only calls Frames, the HasQuit check inside Frames still stops both phases early if the engine quits. Ordering in "click" must stay the same, with PointAt before the press. The frame counts must also match exactly: N frames down plus one frame up. Existing tests that use key, hold and click should pass unchanged. That is the thing to pin down, along with the release frame still following, so that key-up handling fires.